When something other than the car touches the quicksand, the game throws a null reference error. A rocket is an example: it is a root object with no parent. The same happens when such an object touches a star or a bomb, or when the barrel falls on something that has no rigidbody. These contacts should be ignored quietly. The car should still be recognised by its own name or its parent's name, as it is now.

In LiuShaControl, OnCollisionEnter, OnCollisionStay and OnCollisionExit each decide whether the contact is the car. Each first compares collision.transform.parent.name, lowercased, against CarData.CarName. Only after that does it check the transform's own name against CarName or CarName2. For a root object, parent is null, so the first check throws before the name checks run. The fix is to test parent for null before reading its name. With that, a parentless collider falls through to the name comparisons and normally fails them, so nothing happens. A root object named like the car would still match on its own name. I prefer this to reordering the operands. Reordering only avoids the throw when the own-name check already matches, and a rocket's name does not.

The same pattern appears in StarControl and ZhaDan triggers and in tantiaoban's collision handlers, so they need the same parent guard. YouTong and tantiaoban read collision.rigidbody.name, but collision.rigidbody is null for a collider with no rigidbody, so that needs its own null check. A test should have a parentless object hit the quicksand, a star and a bomb, and drop the barrel onto a collider without a rigidbody. It should assert that nothing throws and no car-only effect fires. It should also confirm that the car still triggers the quicksand as before.